The highscore list misbehaves when a route has no recorded times. If I open the list on a route without times and step to a section where only another player on this device has a time, that section does not reliably show its first page with the rival's entry. Stepping back to the empty route still shows the rival's old entries next to "No times yet". The list should show page 1 for the section and a clean, empty list for the route.

In the refresh path after the entry count arrives, the code sets m_pageCount to the ceiling of count divided by m_maxPerPage, then clamps m_page with Mathf.Min(m_page, m_pageCount - 1). When count is zero, m_pageCount is 0, so m_page becomes -1. That negative page stays stored, and when the player moves to a section that does have times, the list starts from an invalid page instead of the first. The early return for count < 1 also just enables the error text and leaves whatever entries are already on screen. So after viewing a section with a rival's time, going back to an empty route leaves those rows visible under "No times yet".

My fix is to clamp the page from below as well, wrapping the Min in Mathf.Max(0, …), so the page never goes negative. In the empty branch I call FadeOutHighscoreEntries before returning, which reuses the existing fade-out instead of adding a second way to clear rows. Resetting m_page elsewhere would miss the case where the count itself drops to zero. The play test should start on the second route with no times, after a separate user named Rival posts 20000 to Route2_Section1. It should check that pressing next shows Section 1 with rank 1 "Rival" at "20.00" and "Page 1 / 1". It should then check that pressing previous shows the route with "No times yet" and no trace of "Rival".